The message forward path in this page reads unclearly. The DataTable holding the forwarded message is named as if it belonged to the save flow. The final quoted body is also written through a separate local alias of the Body editor instead of Body itself. Tidy this so the forward logic says what it does, while forwarding behaves exactly as before.

When a FwID is passed, the code queries torralin_Message for the current user's inbox message. It reads Sender, Topic, Body and Adddate into a DataTable called dt_save. It sets Topic.Text to "Fw: " plus the topic and loads the body into Body.Text. It strips existing quotes with kCode.R_quote and R_quote1. Then it assigns the final "[quote=sender,date]...[/quote]" text through `HtmlEditor e=Body`. Two things mislead a reader. The name dt_save suggests the save-box path, though this query is for forwarding. The alias e is just another name for the same editor object as Body, so the result lands in Body. But writing through a different name makes it look like a separate control is updated.

I'll rename the table to dt_fw and drop the alias, assigning straight to Body.Text. Every use of dt_save inside this block has to change with it. The name is probably reused by the save-box code elsewhere in the file, so I'll keep the rename local to this block and not touch other variables. Behavior stays the same: same query, same column indexes, same quote stripping order, same final text. A check should confirm that forwarding an inbox message still gives a "Fw:" topic and a body wrapped in one quote tag naming the sender and date, with earlier quotes removed.